The comment above the deduplication of MovingAndPhysicalAttackRangeHex and MovingAndMagicalAttackRangeHex in CharacterAI says "the shown code" never fills those lists. That wording makes no sense to a reader of the file. It should state plainly where the lists are not filled, so maintainers know where to look.

In the decision maker, after logging the out-of-range list counts, CharacterAI removes duplicates from both attack-hex lists by grouping on the element and keeping the first of each group. The comment above this warns that the lists are only deduplicated here. But it says "the shown code" never fills them, as if the reader were looking at an excerpt. Someone reading the whole file cannot tell what scope that claim covers.

I want the comment to name a concrete scope. Before saying that nothing in this class fills the two lists, I need to search CharacterAI for every Add, AddRange or assignment to MovingAndPhysicalAttackRangeHex and MovingAndMagicalAttackRangeHex. Filling from outside the class is probably what happens, and that still needs a look. The behaviour stays exactly the same, so no test is needed. This is comment accuracy only. Related doc comments, such as the one on CharUIMode about skill slot mapping, deserve the same wording check.